The barcode classes are hard to read because their internals have names that have nothing to do with barcodes. The per-character lookup table is called `parentUri`, each entry is an `ActivatorQueue`, and its array of bar heights is `AllocateDrive`. Anyone who touches these encoders has to work out what these names mean before they can change a symbol table or the drawing code. I want the table, the symbol type and the bar pattern to have names that say what they are, across every barcode class that uses them. Rendered barcodes and check sums must not change.

In this encoder's constructor, `requiredLength` is set to 5, 9 or 11 characters. Then `parentUri`, a map keyed by character, is filled with one `ActivatorQueue` for each digit 0 through 9 and one for the '*' frame symbol. Each entry holds the character, a numeric value used for the check sum, and a byte array. For the digits the array has five entries, each 1 or 2. For '*' it is a single 2 with value 0. The drawing routine in another class reads that array through `AllocateDrive` and draws a bar for each value: 1 is the lower half, 2 is full height, and 3, 0 and 6 are other partial bands. So the map really holds barcode symbols, and the array is the bar sequence. The names do not say so.

I will rename the concept everywhere, not add an alias or a wrapper. An alias would leave the old names in the base class and the drawing code, so readers would still meet both. The map becomes `barcodeSymbolsMap`, the entry type becomes `UniformBarcodeSymbol`, and the bar array becomes `Bars`. These are plain identifier changes. No value in any table changes: the check sum numbers, the bar arrays and the '*' frame entry all stay the same. That includes the packed row and column values in the four-state table in another class.

The rename has to reach everywhere the old names appear. That means the field declaration in the shared base class and the symbol class with its constructor and property. It also means every subclass constructor that fills the map, including the one that qualifies the type through the `Pcl` namespace, and `UpdateSymbol`, which casts the map entry and loops over the bars. Further encoders probably fill the same map, so I need to search the whole project for any remaining use of the old names. I also need to check whether reflection or serialization refers to them by string.

A test should render each affected barcode type for a fixed input, before and after the rename, and check that the bar rectangles and check sum characters are identical. It should also look up each defined character, '*' included, in the renamed map and check that it returns the same value and bar sequence.